Player skills are sometimes missing or mismatched when a character spawns. This happens on both the server and the clients. The skill list is built before the player's class is known, so the wrong skills or none are set up. Cooldown updates that arrive while the character's traits are still loading can then fail or hit a missing entry. Skills and cooldowns should set up reliably once the class is known.

Right now the setup code calls SyncAllSkillsIntoList right after grabbing its components, and only then runs SetTraitProperties and SetCombatProperties. The class comes from the loaded character on the server and from the server's value on a client. At that point it can still be PlayerClass.None, so the list gets built for no class. I'll keep SetTraitProperties where it is. The skill sync, SetCombatProperties and the server-only work that follows will move into a coroutine that waits until player.GetPlayerClass() is no longer None. Waiting for the class this way beats polling it in Update. WaitUntilPlayerIDIsNotNull also has to wait for initialized.Value, not just a nonzero BaseClassID, so it doesn't walk activeSkills before that is set up.

Cooldowns are the other gap. SetCooldownForSkill does activeSkills.Find(...).cooldown, which throws if the skill isn't in the list yet. On the server I'll return early when GetSkillInstanceToSkill returns null. On the client, the class can arrive in the same batch as the cooldown RPC while traits load, so the client RPC will resync the list before its Find. That resync costs something on every call, but it is simple. The client Find still has no null check, so it probably needs a look if the class still isn't set. A test should spawn a player whose class arrives late and check that the skill list matches the class, and that an early cooldown call neither throws nor gets lost.